Reading an invoice fails when the invoice has no transport assigned. In that case the IM_TransportId value comes back empty, the integer conversion throws, and the whole read drops into the error path, so the user gets no invoice at all. Invoices without a transport should load normally, with the transport id left at its default. Also, when the read fails for any reason, the open data reader should not stay open on the connection after the error is logged.

Right now the read method builds a MySqlDataReader inside the try block and maps each column onto the Invoice object. IM_TransportId goes straight through Convert.ToInt32 on its ToString(). The neighbouring comment says TransportName comes from a left join, and IM_TransportId can probably also be NULL or empty. When it is, ToString() gives an empty string, Convert.ToInt32("") throws a FormatException, and the catch block only logs the error. The caller then gets an invoice with only the columns before IM_TransportId filled in instead of the full one. The reader is declared inside the try, so the catch cannot reach it, and it stays open after a failure.

For the transport id I will add an explicit guard. The conversion runs only when the value is not null and its string form is not empty. Otherwise TransportId__IM_TransportId keeps whatever default the Invoice constructor sets. I am not switching to int.TryParse, because that would also quietly hide truly bad data. The guard departs from the style of the neighbouring columns. SubAgentId and HasteId still use the unguarded conversion, and they may need the same check later, but that is outside this fix.

For the reader, I will move its declaration above the try, initialised to null, so the catch can see it. In the catch I close it when it is non-null and not already closed. Closing it in the catch, not in a finally, leaves the success path as it is today; I will check whether that path already closes the reader. Tests should cover an invoice with a NULL transport id loading with every other field filled in, and a forced failure leaving no reader open.